The ET200 export helpers no longer build against the business model. Article lookup on the solution graph, the GSD-ID property key used for Profibus modules, and the ET200MP rack creation have all moved into dedicated helper and property classes. The old calls on the graph and on ProductDefinitionKeys are gone or going away. The export and import code needs to follow the reorganised model so the HW Config export keeps producing the same subslot numbers and GSD identifiers as it does today.

The helper looks up the Profinet and Profibus network interfaces of a device. For each one it resolves the owning article through an extension call on the solution graph, solutionGraph.GetArticle(...). It then passes that article's Mlfb to productService.GetNetworkInterfaceProperties to get the HwConfigSubSlot. When it writes a module line, it reads the Profibus GSD id with ProductDefinitionKeys.ArticlePropertyGsdIdProfibus. If that value is null, it falls back to the MLFB to write. The model has reorganised both of these: article resolution now lives in ArticleHelper under Model.Helper, and the property keys live under ArticleProperties.Keys.

The least invasive fix is to swap each call for its new home and change nothing else. That means ArticleHelper.GetArticle(solutionGraph, iface) and ArticleProperties.Keys.GsdIdProfibus, plus a using for Cyravex.Business.SelectionTool.Model.Helper. I could write a local wrapper that keeps the old extension-style call. That would only hide the move and drift from the rest of the codebase, so I won't. The null checks on the interfaces and the gsd.IsNull fallback stay as they are. Behaviour should not change as long as the new helper resolves the same article. I still need to confirm that in ArticleHelper, including what it does when no article is found.

The same substitution applies to the sibling ET200 helper, where the Profinet lookup appears one more time. It also applies to the general HW Config exporter, which uses graph.GetArticle in several places, including the module-to-slot lookup. The ET200MP import needs CreateRackEt200Mp called on the specific Mp.Helper instead of on the device. A test should export a device with both interfaces and check that the subslots and the GSD-or-MLFB field are unchanged.